In the data logger view, the Export button's tooltip reads "Export Report as PDF", but the handler behind it is named as if it only prints the chart. The name misleads anyone reading or maintaining the component about what the button does. The handler's name should match its purpose of exporting a report, and the button's behaviour should stay exactly as it is.

The button with class "btn btn-ghost btn-sm" is labelled "Export" and titled "Export Report as PDF". Its onclick is wired through EventCallback.Factory.Create<MouseEventArgs> to a private async method named PrintChart. That method first returns early when vm is null or vm.Entries has no items, and what it does after that guard probably goes beyond printing the chart. "PrintChart" sits badly next to the tooltip and suggests a browser print of the chart alone. I'll rename it to ExportReport so the method name, the button label and the tooltip all say the same thing.

This is a pure rename. The method body, the empty-data guard and the attribute sequence numbers stay untouched. The method is private, so the only reference to update should be the onclick binding in the render tree, though I'll search the component for any other use of PrintChart before I finish. Any JS function the method calls keeps its current name. There's no new behaviour to test. A build confirms the binding resolves, and clicking Export should still produce the same output and do nothing when there are no entries.